The checkout manager no longer builds against the current model and view code, and two of its totals look at the wrong data. Some type names are now ambiguous (the version enum and the sell-product model), and the checkout control's types are referenced the old way. The gift amount for a guest-room checkout is found by matching prestore records on the wrong order field, so it can come out as 0. The service fee comes from the wrong room property. The module needs to compile again, and checkout must show the right gift and service-fee amounts.

Today `IsGuestRoomCorrelationHandCheckout` compares the current soft version against a bare `VersionManager.SoftVersionType.ChuangYe`. The file also imports namespaces that probably expose more than one type with that name, and more than one `SellProductInfoModel`. The appointment views are being fixed the same way, with `GarviTro.VersionManager` written out in full and an alias that ties `SellProductInfoModel` to `VallaNia.Models.Model`. I'll do the same here rather than drop a whole using, because the file still needs the other members of those namespaces. The `using static` on `CheckOutUCtrl` becomes an ordinary namespace using. That only works if the types this file uses now sit in a namespace of that name, which I still need to confirm before relying on it.

The gift-money lookup filters `prestoreItemList`, which is loaded once before the loop, by `c.v_dd_no == item.v_dd_no`. The prestore item links to its order through `v_bills_no`, so the match has to be `v_bills_no` against the room's `v_dd_no`. The surrounding behaviour stays as it is. Only consumed money with a value is summed, and any failure is swallowed so the gift amount stays at 0. The `prestoreItemList2 != null` check is harmless, since `ToList` never returns null.

The room-money path sums `f_fwf`, and the room view elsewhere is moving to `f_fwf_money` for the same total. I'll sum `f_fwf_money` with the same null-skipping filter, so rooms without a fee add nothing. The values still go into `m_fwfMoney`, then the shared `fwfMoney` field, before the dialog opens. Keeping both code paths on the same property matters, because the dialog reads the shared fields.

Tests should check two things. First, a prestore item whose `v_bills_no` equals a room's order number adds to the gift amount, while one that only shares `v_dd_no` with the room does not. Second, the service-fee total adds up `f_fwf_money` across rooms and skips nulls, and it matches the figure the room-management view computes. A compile check should also confirm the version comparison and the checkout-control references resolve without ambiguity.